The files under the LiveMonitorIP FromMain area carry many `using` directives for namespaces they no longer touch: event, GUI library, hardware, async, AsDB, VIApi, Face, Ev, and module-command namespaces, among others. This clutter hides the file's real dependencies, couples it to assemblies it doesn't need, and makes later refactoring harder. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

This file's import block pulls in Lorvolin.Bus.Asx.FW.Event, the LiveMonitorEventHandler, FW.GuiLib, FW.Hardware, FW.Async, Lorvolin.Bus.Asx.AsDB, the LiveMonitorIPUC GUI namespace, ASM970.Lib.VIApi, ASM970.Lib.Face, Lorvolin.Logic.Equipments.Ev, and the LiveMonitorDriver.ModuleCommand namespace. I think none of these supplies a type the class body refers to. I'll drop them. I'll keep the FW common, equipment, command, date, and account namespaces, the Logic equipment, common, ASDB, and registry remote-object namespaces, and ASM970.Lib.EvApi.

Deleting whole using lines is less risky than adding aliases or fully qualifying names, because compilation catches any directive I remove by mistake. The risk I do need to watch is extension methods and ambiguous type names. If an extension method lived in a dropped namespace, the call would stop resolving, and the build should fail. But if the same method name also exists in a namespace I keep, the call could quietly bind to the other one, so I'll check that case. The sibling files in this folder get the same cleanup. One of them also adds a `using static` for AsLogicMain and drops a CameraTextPositionType enum, and I still need to confirm nothing else references that enum. A clean build of the project, plus the existing tests still passing, is the real check here.